The selection animation on a calendar date cell builds two nested tween sequences with the meaningless names sequence1 and sequence2, so a reader cannot tell what each step does without reading its parameters. Give them descriptive names, as part of a broader cleanup of unclear local names in the booking UI. The animation must behave exactly as it does now.

In KCalendarDate the animation first builds an outer sequence, mySequence. It then builds two inner ones. The first scales selectedCircle's RectTransform up to 1.2 over half of scaleTime, and the second scales it down to Vector3.zero over the other half. Both inner sequences are appended to mySequence, which gets Ease.InOutCubic and plays. The names sequence1 and sequence2 only give the order, not what each step does. I'll rename them growSequence and shrinkSequence so each name says what the step does. That reads better than a comment.

This is a naming change only. The scale targets, durations, append order and ease all stay the same, so the animation should look identical. Nothing outside this method refers to these locals. The same cleanup of unclear local names is happening in the other booking and calendar classes. A test only needs to confirm that the cell still grows and then shrinks as before when selected.